The same marker settings get different cell-type names on different receiver pages. The edit-list-of-markers page tags "time active state" and "activating output" with ConfigTimeActiveState and ConfigActivatingOutput. The list-of-markers page uses CELL_MARKER_* names for the same two rows. Other pages use generic names such as ItemEditPage or LIST_OF_SENSORS. Because of this, one parameter can't be found under a single identifier, and handlers are easy to get wrong. We want each device parameter to carry one consistent, parameter-named cell type on every page that shows it.

Today this page builds two ConfigurationCellItem fields, _configurationCellTimeActiveState and _configurationCellActivatingOutput. They are tagged ConfigurationCellType.ConfigTimeActiveState and ConfigurationCellType.ConfigActivatingOutput. The tap handler switches on configurationCell.configurationCellType. It opens an EditEntryPage with a numeric keyboard for the time and an EditCheckListPage with InitYesNo for the activating output. The behaviour is fine. The trouble is that the enum has grown several names for the same receiver parameter. ReceiverListOfMarkersPage uses CELL_MARKER_TIME_ACTIVE_STATE for the row this page calls ConfigTimeActiveState. ReceiverMarkersConfigurationPage uses the generic ItemEntryEditPage for it.

The enum is being reorganised around parameter names of the form PARAM_…. So I retag both fields here as PARAM_RD_TIME_ACTIVE_STATE_MKWL and PARAM_RD_ACTIVATING_OUTPUT_MKWL, and the two switch cases to match. The sibling pages get the same names, so every screen refers to the marker time and activating-output rows the same way. I could add the new names next to the old ones as aliases, but that leaves the duplication in place. Renaming every use is cleaner. It only stays correct if the constructor tag and the case label always change together. If one of them is missed, the tap silently falls through and no editor opens.

The old enum members should probably be dropped from ConfigurationCellType, and every file that still uses them must move over at the same time or the build breaks. I still need to check any code that relies on the enum's numeric values. The behaviour to confirm is simple: tapping each row still opens the same editor as before.